The order-entry test setup creates the tables the tests depend on, but it skips the table behind `AppStartup.ETabTbl`. On a fresh database, any test that reaches that table fails because the table is missing, not because of the logic under test. Setup should make sure it exists, like the other tables.

The setup takes a fixed list of table names: `ZaikTbl`, `SectTbl`, `ZOldTbl`, `JrnlTbl`, `EfldTbl` and `VZSuiTbl`. For each one it asks `AppStartup.Teigi.GetTable(name)` whether the table `IsCreated`, and calls `Create()` if not. `ETabTbl` is not on that list, so nothing creates it here. The simplest fix that matches the pattern is to add `ETabTbl` to the list, next to `EfldTbl`. I don't want to create it separately inside individual tests. The `IsCreated` check keeps the step idempotent, so running setup again against a database that already has the table is harmless. I am assuming creation order does not matter; whether `ETabTbl` depends on another table at creation time still needs a look.

Alongside this, `DivideStrAtKeyStr` stops moving the whole string into `After` when the key is missing and `OpGetLastPos` is set. That now happens only when the key is ".". Otherwise the whole string stays in `Before`, for example when splitting an unaliased "tbl" on " ". I probably need to confirm whether the tests touching `ETabTbl` also run through that split.

Tests should pin down three things. First, after setup, `ETabTbl` reports `IsCreated`. Second, splitting "tbl" on "." with `OpGetLastPos` leaves it in `After`. Third, splitting "tbl" on " " leaves it in `Before`.